Each click on the edge-detection demo leaks textures. The source texture loaded for detection is never freed. Every result texture stays in memory after the next click replaces it on the plane. Also, if detection throws, the request stays pending, so later clicks do nothing. Memory should stay flat across repeated clicks, and a failed attempt should allow a retry.

Right now, when mIsDetect is set, the code loads testTexture, copies its width, height and GetPixels32 data into fields, and runs the Canny call. That source texture is never destroyed. Later a new tempTexture is built from mTextureData and assigned to the plane's material, and the previous result is simply overwritten on the material. Both leak, because Unity textures are native objects that garbage collection does not reclaim. Once the pixel array is copied, testTexture is no longer needed, so I can Destroy it right after GetPixels32. For the result I will hold the current one in a field. When a new one is assigned I destroy the old one, and only after that do I store the new one.

The catch block only logs today. mIsDetect stays true, so the display step probably runs on stale or empty data, or the state never resets. That needs a closer look. Clearing mIsDetect in the catch means nothing is shown and the next click tries again. A test should click repeatedly and check that the texture count does not grow. It should also force an exception and confirm that a second click runs detection again.